The mapping library classes for the SOLDETIX/BEST and BEST variants are each spread over several files. The pieces don't combine into one class and each carries its own conflicting identity declaration, so the project won't build. Each library's parts should merge into a single class that compiles.

Right now SOLDETIX_BEST_Sei1LeLocMappingLibrary is a plain class here. Another file declares it as partial, so the two declarations clash. Each copy also carries MappingLibraryIdentity with the same hash, b7e29be…, but the arguments disagree: CodeGenTime._Undefined here and CodeGenTime.Unspecified there, plus differently written variant arrays. The Cmrc01, Cmrc02 and Cmsw01 libraries have the same problem. Even once they are partial, the attribute would land on one type several times with conflicting values. It is unclear whether every CodeGenTime member named across these copies exists.

I'm marking this declaration partial and commenting out the attribute rather than picking one copy as correct. Choosing the right CodeGenTime and variant list is a separate decision. The catch is that without the attribute, lookup by identity may no longer find these libraries, so the selection code still needs a look. A test should check that each class compiles as one type with members from every part.